The display modes are being reorganised so that viewing one sensor axis on its own is a single named mode, separate from the combining modes (vector sum, average, peak). The per-channel results still ask for their notes under the old name, so they need to follow the new scheme to keep showing the right notes.

Today `VibrationAnalyserChannelResults.Notes` asks `ConfigurationBehaviour.GetNotes` for the channel's notes under `DisplayMode.ICHW`. Elsewhere the settings code is moving to `DisplayMode.SingleAxis` in place of the old `Overall` default. It uses that mode as the fallback when loading from XML, and forces it when `SensorSetup` is `Single`. The new available-modes logic also treats `SingleAxis` as the one mode that is always enabled. A channel result describes one channel on its own, so its notes belong to that single-axis mode. `ICHW` is probably being folded into it or dropped, and its name is unclear anyway.

I only swap the mode argument. The property stays an expression-bodied pass-through to `GetNotes` with the same `ChannelIndex`, and the tooltip header and road-speed spectrum are untouched. I still need to check how `GetNotes` handles `SingleAxis`, and confirm it gives the text that `ICHW` used to give. Any remaining references to `ICHW` or `Overall` need a look too. A test should pin that a channel's `Notes` equal `GetNotes(ChannelIndex, DisplayMode.SingleAxis)` for that configuration.